The Zombie script compares booleans against literal true and false in several conditions: the barricade trigger check, the death-flag reset in Reset_Animator, and the agent loop condition. This is noisy and inconsistent with normal C# style. Clean these up without changing behaviour.

Three spots in Zombie test bool values with explicit equality. OnTriggerEnter checks Anim.GetBool("Barricade") == false. Reset_Animator ORs four GetBool("Death…") == true checks. The coroutine loop tests Agent.enabled == true alongside the ActiveState check. Animator.GetBool and Behaviour.enabled already return plain bool, so comparing to a literal adds nothing. I'll write the first as a negation and drop the == true in the others. Evaluation order and short-circuiting of the || and && chains stay exactly the same.

This is purely cosmetic. I'm touching only these boolean comparisons and leaving the surrounding logic alone, including the remainingDistance bounds of 1 and 2.1f. Nothing else in the project depends on the textual form, so no other files need edits. No new test is needed beyond confirming the script still compiles. Barricade, death-reset and chase behaviour should be identical in play.